The wait loop that checks a received file against its target copy uses the names `file1` and `file2`. From those names alone a reader cannot tell which FileInfo is the received file and which is the destination. Separately, the cancel-handling branch sets `settings` to null and then assigns it again on the next line. Both make the code harder to follow. The code should read clearly without any change in behaviour.

After writing the output, the code waits up to `steps` (10) iterations, sleeping 1000 ms each time. It loops while `fn` does not exist or the lengths of `file.LocalName` and `fn` differ. If the lengths end up matching, it deletes the local file and creates the `.lock` file. `file1` wraps `file.LocalName`, the received file, and `file2` wraps `fn`, the target. I want to rename them `receivedFile` and `targetFile`. Every use is in this block: the two declarations, the two reassignments inside the loop, the loop condition and the final `if`. That makes a local rename enough. The `targetFile == null` check can never be true after `new FileInfo`. I leave it as it is because this is a naming cleanup only, not a change to the logic.

In the `bRequestCanceled` branch, `settings = null` comes right before `settings = new Settings()`, so the first assignment has no effect. Removing it leaves the reinitialisation via `Initialize()` and the reset of `bRequestCanceled` unchanged. Other files are getting similar tidy-ups: unused usings, typo fixes and clearer loop variable names. No behaviour should change.